An attack or super attack on several animals in reach stops partway once one of them is killed, so later targets are not hit. Also, bears and wolves wrongly get the player's attack sound. Every animal in reach should be hit, and only non-bear, non-wolf animals should use that sound.

Act walks trigger.collidedObjects directly with foreach. When an attacked animal dies, it is removed from that same list, so the enumeration is changed mid-walk. That probably throws, and the rest of the animals in reach never take damage. I will walk a snapshot, trigger.collidedObjects.ToArray(), so removals during the loop cannot disturb it. Walking backwards by index would also work, but only if removal always happens at or after the current position, and I cannot be sure of that. The copy does not depend on where the entry is removed. A snapshot can still hold an entry whose object has since gone, such as a wolf that drowned while in reach. How the loop body treats that entry still needs a look, since GetComponent is called on it before the null check on the Animal. The test should pin down that the animal listed after a drowned wolf is still hit.

Separately, the sound condition in the setup joins four "name is not X" comparisons with ||. That is always true, so bears and wolves also pick up soundPlayerAttack. Joining them with && gives the intent: only animals that are none of Bear, Bear(Clone), Wolf or Wolf(Clone) use that sound. Eating has a similar list issue, where the eaten item has to leave the trigger list before being unchecked and destroyed. That is handled alongside this change.